The Area service's province lookups get mixed up. Whichever of GetProvinces or GetProvincesNew runs first decides what the other one returns. So the plain province list can show up carrying SettingCount, or the new list can be missing it. Each call should always return its own data, so that area-setting screens show correct per-province counts.

In the BLL Area class, GetProvincesNew stores its result in the static dtProvince field. That is probably the same field GetProvinces uses for its own cache. Both methods check that one static for null and return whatever they find there. So in a process that calls GetProvinces first, GetProvincesNew hands back the plain province table with no SettingCount column. The reverse order leaks SettingCount into GetProvinces. I give GetProvincesNew its own static, dtProvinceNew, and leave dtProvince alone. I prefer this to dropping the cache, because the lazy static pattern is what the rest of the class relies on.

One edge remains. Both caches are static and never refreshed, so the counts reflect the first call in the process. The test builds a setting and then reads the counts, so it depends on the new cache being empty at that point. It should pin two things: GetProvinces has no SettingCount column, and the 440000 row from GetProvincesNew has SettingCount of at least 1. I call GetProvinces first so the old sharing bug would show up.